The upgrader only recognises DB folders and Config\Log by matching backslash-separated path text. When paths come in another form, for example with forward slashes, the database files under DB folders are not backed up and the Config\Log directory is wiped along with the rest of the old Config. The database should be backed up beside its folder and the logs kept, whatever the path separators.

Right now the start/upgrade code gathers DB directories by checking whether each entry in dirList ends with "\\DB". When it clears out old directories, it skips anything that contains DB_Upgrate_Back or "\\Config\\Log". Both checks are raw string matches on the path as it arrives. If that path uses '/' separators or is not fully resolved, neither match fires: the DB folder is never added to DbDirPathList, so nothing is backed up, and Config\Log counts as an ordinary directory and gets deleted. I'll normalise before comparing by running Path.GetFullPath and then turning '/' into '\\'. I keep the variables k and d raw, because only the comparison needs the normalised form and the rest of the code goes on using the original strings. Changing the literal patterns instead would mean keeping both separator forms in every check.

In the test I'll set up a nested Config\BmsTools\TORRIMEX\Config\DB folder holding BMS.db, plus Config\Log\err.log, before the upgrade runs. Afterwards it should find exactly one "*_BMS.db" file in the sibling "DB_Upgrate_Back" folder containing "records", and err.log should still be there with "log" in it. This ties both fixes to what the user actually sees.